Opening the context menu on a single file document that has no file content fails. The check for the "edit online" entry reads the file content without first checking that it exists. Such documents should open the menu normally and simply not offer online editing.

Today ShowEditInWopi requires a single selected element with Write or ReadWrite permission, WOPI enabled, not a folder, IsFile true, a non-null FileContent.Wopi, a title other than NO_ACCESS, and not an attachment. The Wopi test reads Properties.FileContent.Wopi directly. The comment above it even assumes every item carries file content. A File document whose FileContent is null therefore throws a null reference while the menu is being built. The fix is a null-conditional read, FileContent?.Wopi != null. A document without content has no online edit address, so returning false is the honest answer. I would rather not throw or filter such items elsewhere. I also replace the stale comment.

The single-element, permission, WOPI, folder and file conditions evaluate before this one and short-circuit, so folders and multi-selections never reach it. The same unchecked FileContent.Name read in the panel's error messages needs the same treatment. A test should build a File document with full rights and FileContent set to null, then assert that ShowEditInWopi returns false with WOPI enabled and does not throw.